Mission scripts that start spawn coroutines or ask for break-through round numbers on IgSpawnList have to pass every trailing argument explicitly, even when they have no spawn callback, no wave-change callback, or no doors to treat as fences. The new lab mission scripts add many such call sites, and writing null over and over is noisy and easy to get wrong. The wanted outcome is that these trailing arguments can be left out, meaning "none", while every existing call keeps compiling and behaving exactly as it does today.

Today IgSpawnList takes the per-unit callback (Action<IgUnit> onSpawn) as a required last parameter in SpawnFromList, ForceSpawnFromList and SpawnFromListInfinity. SpawnFromListInfinity also requires Action onChangeWave. The static helpers BreakThroughRoundNumber and BreakThroughDistance require an IgDoorControl[] doors. BreakThroughDistance already handles a null doors. It backs up the door fences from IgGrid only when doors != null, so passing nothing is already a supported case. The problem is only at the call sites, where every caller must spell out null.

The least disruptive fix is to make these trailing parameters optional with a default of null. The alternative would be extra overloads without the callbacks. That doubles the public surface, and overloads next to each other in the same class risk becoming ambiguous or calling themselves. Defaults keep one signature per method, and existing callers that pass values explicitly don't change. The parameters are already last in each list, so C# allows the defaults without reordering. In SpawnFromListInfinity both onChangeWave and onSpawn become optional. A caller that wants only onSpawn has to use a named argument, which is acceptable.

The main risk is whether null actually means "none" further down. The public SpawnFromList and ForceSpawnFromList pass onSpawn on to the longer internal overloads, so I need to check that those overloads guard the invoke with a null check and don't call it blindly. The same goes for onChangeWave in SpawnFromListInfinity, where it is probably called when roundNumber() differs from GetCurrentWave(). BreakThroughRoundNumber just passes doors on to BreakThroughDistance, which already checks for null. Any project code that calls these methods by reflection, or through delegates that match the exact signature, would still need a look. Normal call sites are unaffected.

A test should pin down three things. SpawnFromList, ForceSpawnFromList and SpawnFromListInfinity run to completion without a NullReferenceException when the callbacks are left out, including when a wave change happens. BreakThroughDistance with doors left out gives the same result as passing null and never touches the door fence backup. Calls that pass explicit callbacks still invoke them once per spawned unit.